The two gwLoads methods in this file guard their bodies with a call through a long, unreadable chain of class names. Every other file uses the same chain for flag lookups and string lookups. It is hard to read or search. These methods should call the same lookup through a plainly named, consistent entry point, and their behaviour must not change.

Today both BENHNLHLGKGKCANFDOFOCABGPFGAFMFMOIJP and AIKBPMJDEGNABCIOGONNCHDNFHNJFCHGNPNE start with the same guard. It calls MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL on OCJMNCOPBLKPCMPFDOHJFJFPLCDKOMNBKDGK.BEEIBCCMONLOHDHGOJDAKHLPFIJHGBBNCIOG, passing 684 and 688, and returns early when that call is false. The same accessor, along with its string counterpart FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI, is used across the project. That makes every call site noisy and hard to grep. I am moving all call sites to one readable StringTable accessor with GetFlag and GetString, the same target the StringPool wrapper now forwards to. I could route everything through StringPool.Check instead, but a direct call keeps the sites uniform with the rest of the codebase.

The main risk is changing meaning by accident. I keep the leading negation and the exact indices 684 and 688. Some sites elsewhere test without negation, so I copy each polarity as it is and do not normalise any of them. The new GetFlag and GetString probably need a look to confirm they return the same results as the old members. A test should check that each method still returns early, leaving gwLoads untouched, when its flag is false, and still runs its body when the flag is true.